The spin code in WheelR2 is hard to follow because its local variable names are vague and collide. In the ball-spin routine, "target" holds an array index, "paths1" sits next to the field "paths", and "path1" is the final array handed to the bezier path. In SpinWheel1, "targetPath" is an integer while "target" is a Transform. These names make the logic easy to misread during maintenance. Please give these locals clear, distinct names. The wheel's behaviour, its debug output values and the ball's motion must not change.

The ball-spin routine scans the `numbers` array for the entry that parses to the same integer as `lucky` and stores its position in `target`. It then fills `paths1` with local positions from `paths`, starting at that position and capped at 36 entries, and wraps around to the earlier entries except the one just before that position. It reverses that list into `pathPoints`, converts it to the array `path1`, and builds an `LTBezierPath` that LeanTween follows. The trouble is only in the names. `target` suggests a Transform, but it is an index. `paths1` and `path1` differ from the field `paths` by one character, and neither says what stage of the pipeline it holds. In SpinWheel1 the same word plays two roles: `targetPath` is the parsed lucky number used as an index into `placeHolders`, and `target` is the Transform taken from it.

I will rename the locals to match what they hold. `target` becomes `luckyIndex`. `paths1` becomes `finalPoints`, the ordered slice before reversal. `path1` becomes `pathsToFollow`, the array passed to `LTBezierPath`. In SpinWheel1, `targetPath` becomes `index`, so `target` is left as the only name for the Transform. I could instead pull the slicing into a helper or rename the class fields. That would touch more than one file's worth of meaning and blur a purely cosmetic step, so I keep this to local renames inside the two methods. Fields such as `paths`, `numbers`, `placeHolders` and `pointssss` keep their names, because other code may refer to them and that still needs a look.

The key constraint is that every comparison, bound and literal stays exactly as it is. That covers the `< 36` caps, the loop bounds `luckyIndex - 1`, `index > 12`, `index - 12`, `26 + index` and `< 37`, and the `count == 4` checks. Only identifiers change. If I notice anything questionable in those bounds while renaming, it belongs in a separate change so that this one stays a pure rename. The `Debug.Log` calls print the same values under the new names. The one call with a text suffix, " points length", keeps that text unchanged.

No other file depends on these locals, so nothing else has to change. The check is behavioural equivalence. For a few lucky values, including one at index 0, one at or below 12 and one above 12, the logged index, the count of final points, the path length and the points built in SpinWheel1 should match what the current code produces. The ball should also end up in the same place. A clean compile also confirms that no old name was left behind in either method.